On a case whose fee is linked to one of its charges, the Fees tab does not fill that fee's row with the charge; an error comes up instead (or, with errors suppressed, the row is left blank). The screens look up a case's charges by CaseChargeID, but the charge collection's default indexer works by list position, so lookups by ID return the wrong charge or fail. Indexing the case's charges should return the charge with that ID, or nothing if there isn't one, so the Fees tab and similar screens show the right charge.

The default indexer on cCaseCharges is positional, probably inherited from the base collection. The screens check Contains(ID) and then index with that same ID. With a real CaseChargeID that is usually past the end of a short list or points at some other charge. So the Fees grid breaks when it fills in the charge column for a linked fee. I could rewrite each screen to call GetByID. But the screens were clearly written for ID lookup, and I would have to find every such call. The better fix is a Default Public Shadows ReadOnly Property Item(pCaseChargeID As Integer) on cCaseCharges that returns GetByID. That matches what the callers already expect and gives Nothing when the ID is missing, so it doesn't throw.

The cost is that every caller using CaseCharges(0) to mean "the first charge" now asks for CaseChargeID 0 and gets Nothing. The tests use that pattern a lot: the sentencing, in-court and reopen tests, and the charge lookups in the sentencing tab checks. They need to move to CaseCharges.Items(0), which I expect exposes the positional list. I still need to check that Items behaves that way. I also need to check production code for positional use of the indexer and convert it the same way. For Each over the collection is unaffected, because the enumerator doesn't go through the indexer.

A new test should build a case with one charge, add a FINE fee linked to that charge, and create its disbursements. Then it opens the Fees tab in a hosted form and checks that the charge column of the fee's row holds that CaseChargeID. It should set DontShowError while it runs, so an error dialog can't block the test; the failure then shows up as an unfilled cell. It must reset the flag afterward.